The test suite is unreliable: test classes can run in parallel even though they share the program's one main window and its module state. When the run ends, that window and its tray icon are left for the finalizer, after the display may be gone. Tests should run one class at a time and shut down cleanly.

StationSearchTests, like the other test classes, currently sits in no named xUnit collection, so xUnit may run it alongside classes such as PlayerTests or SettingsWindowTests. They all touch the same My.Forms.FrmMain and shared modules, so parallel runs can interfere with each other. I'll put every class into one "Program" collection so they run in sequence. That collection gets a fixture that sets FrmMain to Nothing after the last test. This disposes the window and its tray icon while the display still exists, so the balloon isn't closed by the finalizer on a display that is already gone. The alternative is turning off parallelism for the whole assembly, but a named collection is explicit and can also carry that teardown.

The helper-exe path also changes. StationSearchTests and the others build it from AppDomain.CurrentDomain.BaseDirectory. That is probably not the test assembly's folder under every runner or shadow-copy setup, so I'll use the executing assembly's Location directory instead, where RadioDirectories.exe and the data files sit. A full run should still pass and exit without an error from the tray icon's finalizer.